The auto-advance setting in the Options form offers "None", "previous day" and "next day". That is not the choice users actually need to make. Users want to decide whether the viewer advances automatically, never advances, or asks each time, with "ask" as the default when options are reset. Also, the help key in the form should keep opening the Options help topic now that help topics are organised under the help navigator.

Today the constructor fills cbxAutoAdvanceOption with one AutoAdvaceOptionItem for each of AutoAdvanceOptions.None, PrevDay and NextDay. The defaults path selects the index cast from AutoAdvanceOptions.None. The enum is being reworked into Ask, Advance and DoNotAdvance, so these references no longer make sense. I add the items in the same order as the enum values: Ask, then Advance, then DoNotAdvance. The reason is that the default is set through SelectedIndex = (int) AutoAdvanceOptions.Ask, which silently assumes that an item's combo index equals its enum value. A cleaner fix would select the item by its value, but I keep the existing cast pattern and make sure the ordering holds. I still need to check that the enum declares Ask first, and that saving and loading the option does the same casting. Persisted values from the old None/PrevDay/NextDay scheme will map by number onto the new meanings, so that needs a look. AutoAdvaceOptionItem's display text probably needs updating for the new values too.

Separately, HelpTopic has moved to be nested inside CBHelpNavigator, so Form_HelpRequested must use CBHelpNavigator.HelpTopic.Options. A test should confirm three things: the combo lists the three new choices in enum order, resetting defaults selects Ask, and F1 opens the Options topic.